The top bar form sometimes ignores a show or hide request. If Visible is changed while another show or hide on the same form is still in progress, the second request is silently dropped. The bar can then end up in the wrong state. Every visibility change should take effect, even nested ones.

Right now frmTopBar overrides SetVisibleCore with a reentrancy guard. While base.SetVisibleCore runs, a changingVisible flag is set, and any nested call returns without doing anything. The doc comment gives the reason: Mono dispatches messages while it maps or unmaps a form, so the outer request wins. The cost is that a nested hide during a show, or a show during a hide, is lost for good. The form's final visibility then reflects the outer request, not the latest one the caller asked for. Code reading IsPinned or reacting to the events can then see a bar that is shown or hidden against its wishes.

I'd rather drop the override and the flag entirely and let WinForms/Mono handle nested calls normally. Queuing the dropped value and replaying it would add state for a problem the base implementation may already handle. The risk to check is recursion or flicker under Mono when a nested call really does happen during mapping. I'd still look at callers that toggle Visible from event handlers. A test should toggle visibility from inside VisibleChanged or a message dispatched mid-show and assert the final Visible equals the last requested value.